When a round ends, whether the clock runs out or the money target is met, nothing follows: the game never resolves into a result. The hitman should walk in to collect, and after a short pause the player should land on the win screen or the game-over screen, depending on whether they reached the target.

HandleEvent already keeps a `state` and a `buffer`, but nothing advances them, and Mafioso's `Update` is empty, so a hitman could never walk anywhere. I will drive the end of the round from HandleEvent's `Update` as a small state machine. In state 0, once `movement.time <= 0` on the Main Camera's Movement, it spawns `mafioso` at the "Asiakkaat" position and moves to state 1. In state 1, when "mafioso(Clone)" reaches its `target`, it sets `buffer` to 2 and moves to state 2. State 2 counts the buffer down, then moves to state 3. It decides `win` from `money >= target_money`, calls SceneShifter's `Loading`, and loads "win" or "lose". The step to state 3 makes sure the scene loads only once.

Mafioso needs to walk using `Vector3.MoveTowards` at 3 units per second. That call lands exactly on `target`, so an exact position comparison is enough. The Find for the clone runs every frame and returns nothing in state 0, but the `state == 1` check comes first and short-circuits, so that is harmless. Reaching the target early probably works only if Movement zeroes the clock, and I still need to check that. Tests should pin down both paths. With money at the target, the hitman appears and the win scene follows. When the clock runs out short of the target, the hitman appears and "GAME OVER" shows.